Schema handling in the XML utilities goes wrong in several ways. Schemas that use a prefix other than "xsd", such as the "xs" of our card layouts, yield no element names. Children like a uniqueness constraint are picked up as element names. When validation finds a missing element, the wrong name is inserted: the last schema name when the reported element is unknown, and nothing when it is known. Data2Datenfeld without XML adds a value but never adds the new name, so the name and value lists drift apart. All four need to behave correctly.

AddChilElementNames decides whether a node is an element declaration by checking that ele.Name contains "xsd:element". That ties it to one prefix. A schema written with "xs:" produces an empty list, and so do the skeleton and the validation repair that rely on it. For the children of a declaration, it accepts any node whose Attributes is not null. That lets the name of an xs:unique (or anything else with a name attribute) enter the list. I will test LocalName == "element" together with NamespaceURI == XmlSchema.Namespace on the parent. A child will count only if its LocalName is "element", which also skips comments. The other AddChilElementNames copy, which is probably behind the skeleton and the name-list builders, carries the same prefix test and needs the same fix so both agree.

In the ValidateData callback, the loop walks ElementNames until it finds the name of the element the error is reported on, and bfMissing says whether it was found. The current branch runs when bfMissing is true, meaning the name was not found. ElementNameIndex then equals the list length, and the last schema name is inserted, which is nonsense. The intent is the reverse. If the reported element is in the list, the one declared just before it is what is missing, and it goes in before it. So the condition flips to !bfMissing. bfExtended moves inside the branch, so it is set only when something is actually inserted. An unknown element then gets no insertion, and the caller sees failure. If the reported element is the first name, the root, the index becomes -1. That throws, and the outer catch reports failure, which is acceptable. ValidateState and bfReturn stay where they are.

The XML-less Data2Datenfeld overload resizes strDatenFelder and strWerte and writes the new name into the array. But it rewrites only strDatenfeldWerte, so the caller's strDatenfeldNamen never learns the name. I will append "," plus ElementName to strDatenfeldNamen at the point where the new entry is created, and update the summary to match.

The tests should use an "xs"-prefixed schema with a comment and an xs:unique inside the root declaration. The name list must be exactly card, nr, name, and the skeleton must contain nr and name with empty value attributes. Validating "<card><name /></card>" must succeed and insert nr before name. Validating a document with an unknown x before nr must fail and leave the text unchanged. Calling Data2Datenfeld with a new name "city" must give matching names and values lists, each with city and its value at the end, and return 0.